The tutorial tests replay the same long stretch of play more than once. The run from the food chapter to the stove's tips is its own test, and the stove-to-end test plays that whole stretch again before starting its own part. Two other tests overlap with the rest of the suite: one covers skipping the tutorial, and the other jumps the guide straight to its last dialogue. The suite should play each stretch once and still check everything it checks today, including the reward box and the save slot being marked only after the end is confirmed.

Right now `TutorialRunsFromTheFoodChapterToTheHut` is a one-line test that calls the private helper `PlayFromTheFoodChapterToTheHut`. That helper enters the game with the tutorial on, replays chapters 1 and 2, and walks through to the stove's build tips. `TutorialRunsFromTheStoveToItsEnd` calls the same helper again and then goes on through the stove's worker slot, the native arriving and the last dialogue, ending with OK on `EndGuideWindow`. So the longest playthrough in the class runs twice, and the first test checks nothing the second does not check on its way. I'll make the two into one test, `TutorialRunsFromTheFoodChapterToItsEnd`, and put the helper's body inline, since nothing else calls it.

`TheLastDialogueEarnsTheBoxAndEndsTheTutorial` reaches the end by a shortcut. It calls `SetNewGuideData` once, with `Task00901` as the current step and `Task10101` as the next, "as they would leave it". The full run now reaches the same point honestly, after `Task00811` and the collect. So I can move its checks there instead of keeping a test built on a made-up state. Before OK, `IsHaveBox` should be true, the window should be open and `GetNoviceGuideValue` should still be false. After OK, the step should be `Task10101`, the novice flag true and the time scale 1. That order matters: the slot should only count as done once the end is confirmed, so the false check has to come before the click.

One check does not move over cleanly. The old test asserted `new GuideData().IsHaveBox`, which showed that the box survives a fresh load of the guide data. The merged test only reads the live `Game.GuideData`. Whether that persistence check is worth keeping, or already lives somewhere else, still needs a look before I drop it.

`SkippingTheTutorialMarksTheSlotAndPointsAtTheAirship` repeats the start of a settings test that also clicks `ContinueGuideWindow/CloseGuide`. I'll move its checks there, right after the skip: both archive flags set and the `11001` request made. That test then goes on to the controls help and the stopped clock. The old test also checked that closing the controls help moves the step to `Task10101` and opens `HintBuildWindow`. I need to confirm the settings test covers that later on, or add it there, so the airship hand-off is not lost.

The same clean-up applies to the other test classes. The oxygen-coverage checks fold into a later building test, which already places the station and battery. The NPC buff timer check moves into the NPC test that already spawns the merchant, and leaves the HUD buff test. The encyclopedia search test and the re-boot at the end of an archive test go too. In the merged tutorial test, the things to pin down are the order around `EndGuideWindow`, that the step ends at `Task10101`, and that time runs again afterwards.